The WiFi BLL sources have piled up using directives that no longer serve a purpose. Some point at namespaces that are gone or moved, such as the BottomCommunication modules and Debugging.Utils. I want them trimmed so the WiFi project builds cleanly and stays readable, with no change in behavior.

This BLL file pulls in several namespaces its code probably no longer touches: Module.BottomCommunication with its Base, Request and Help sub-namespaces, Common.Define, Debugging.Utils, WiFi.Define, and two using static imports of CalrebexBottomService and LogCacheHelper. Stale imports like these drag in references to modules the WiFi project may be dropping, and they hide what the file really depends on. Rather than keeping the references alive, I'll remove the imports the code doesn't need and keep Newtonsoft.Json, the Common BLL/Enum/Help/Model/Frame namespaces and WiFi.Model.

The static imports are the risky part. Any unqualified call to a member of CalrebexBottomService or LogCacheHelper would break once they go, so I still need to search the file body before deleting them. The same sweep runs across the other WiFi BLL and ViewModel files. There, BaseBLL gets imported instead of written as Common.BLL.BaseBLL, and DoorLockReportDpInfo's defaults move to the GeneralReport and NormalDp enum values. The real test is that the solution compiles with no missing-type errors and behavior stays the same.